In the reverse-beam branch of the inserter, the locals are named `tempDirection` and `tempLine`. These names say nothing about what the values are, so the code is harder to read and review. Rename them so they describe their roles: the direction projected from the host for the current rule type, and the host defining line that matches that direction. Behaviour must not change.

When `_currentRule.DetailSettings.ReverseBeam` is set, this block picks a direction based on the rule type. Side point and horizontal side line rules take it from `GetDirectionByProject` with `Location.BeamSideY`. End point, height point, height line and end line rules use `Location.BeamHeightZ`. Vertical side line rules use `Location.BeamLengthX`. If a direction was found, the block takes the first of `GetDefiningLines()` whose direction equals it in either sense (`IsVectorsEqualAnySide`) and returns that line. The logic works, but "temp" hides what each value is. The only difference between them is that one is a projected direction and the other is the host's defining line.

I am renaming them to `projectDirection` and `definingLine`, after the methods that produce them. That way the names follow the API vocabulary instead of a made-up term. I am not changing any logic. The later `if` checks still overwrite earlier ones in the same order. The null checks, including the null-conditional on `GetDefiningLines()`, stay as they are, and when nothing matches, control still falls out of the block. Both names are local to this scope, so the only other thing to confirm is that neither name clashes with a field or parameter in the rest of the method. Because this is a pure rename, existing tests for reverse-beam line selection should pass unchanged. No new test is needed beyond building the code.